Saving a Bills Receivable draft only works if a full save has already run on the same object, because the draft save depends on user, menu, timestamp, branch and table values that only the full save fills in. A draft saved on its own should pick up these values from its own request and work correctly.

Today FnSetDraft parses the request with FuncGetXMLString. It then builds strUnqID from strMnuID, strUsrID and strLogDt and opens the transaction connection. Nothing in FnSetDraft sets those fields, nor strOprBrID, strTName or strLang. In the other class's version the summary says outright that it relies on values set by FnSetToDB. When a draft save is the first call on a fresh object, the unique ID is built from empty values. The branch and table name are probably empty too.

The fix is to read evUsrId, evMnuId, evDateTime, evUsrBrwLang and evBrId through objBSyGen.FnRtnEntColValue right after parsing, as FnSetToDB does. strTName is set to "BRS_tBillsReceivDet" at the same point. I could factor this into a shared helper, but copying the existing pattern keeps the change small. Both FnSetDraft copies need the same lines, and I'll update their summaries to match. I should check that FnSetToDB uses the same table name. A test should call FnSetDraft on a fresh instance, first with an empty HDU_PK_ID and then with an existing one. It should check that the result is P005 and that the draft row carries the request's user and branch.